The wave mesh debug test indexes into the mesh's vertex array with a hardcoded row width of 50. If the mesh's line count is not 50, the test reads the wrong vertices. The assertions should follow the mesh's actual layout so the test remains correct when that setting differs.

The test runs the wave_mesh_debug tool, finds the WaveMesh object, gets its YRWaveMeshCtrl, and checks the y heights of three vertices at rows 18, 20 and 22, column 7. It computes each index as row times a literal 50. That literal hides an assumption about how many vertices make up a row. The controller has a __nbLines field that probably holds that width. If the two ever disagree, the test fails or, worse, passes while checking unrelated vertices.

I will replace the literal with mesh.__nbLines and leave the row numbers, column 7 and the expected heights 4, 6 and 2 as they are. I assume __nbLines is the stride used when the vertex array is filled. I should confirm in YRWaveMeshCtrl that vertices are stored row by row with that count per row and not a value off by one. No other file needs to change. The test should still pin those three exact heights.